Web calls to the vendor's online endpoints use fixed addresses that are requested directly. On sites where those hosts cannot be reached directly, the time lookup and client-IP lookup fail. All such requests should go through one common routing point so the target can be adjusted centrally.

Right now the time check builds a Uri straight from a hard-coded literal, creates a WebRequest, and reads the whole response through a StreamReader that it never closes. The client-IP lookup in dbonline does the same with its own literal. Each call site owns its address, so there is no single place to redirect or rewrite these requests. I will pass each literal through a shared helper, quamaychu, before it reaches the Uri constructor. The helper is probably defined in the common module and still needs a look. I prefer this to a global proxy setting or changing each literal, because the call sites keep their original address for readability and the routing logic stays in one place.

The helper must return an absolute URL, or the Uri constructor throws. Here that exception lands in the existing Try. Other hard-coded endpoints in the project probably need the same treatment. While I'm in this code I will close the reader right after ReadToEnd, so the response stream is released before the JSON is parsed. A test should confirm the request goes to the address the helper produces and that the parsed result is unchanged.